The Execute SQL check that compares a task's query placeholders with its parameters miscounts queries like "INSERT INTO dbo.A (Id, B) VALUES (?, ?)". Correct tasks can be flagged, or real mismatches missed. Every placeholder should be counted, so a query with two matches two parameters and a third parameter is reported.

The validator compares the number of placeholders in an ExecuteSQL DirectInput query with the number of Parameter elements. The exact message is "The Execute SQL task query has 2 parameters but the Execute SQL task has 3 parameters." I still need to read the counting code, but placeholders packed closely, as in "(?, ?)", probably get merged or skipped. That would happen if the match consumes the comma, space or bracket that the next placeholder needs. The fix is to count each "?" on its own, not with a pattern that swallows its neighbours. I also need to see whether other callers share that counting helper.

The test is a theory built on the existing Head and Package fixtures. It builds the ExecuteSQL task with a variable number of parameters, filters out Info items and asserts the exact list of messages. With two parameters the list must be empty, so there is no false positive. With three it must hold only the mismatch message naming 2 and 3. That pins down both the count and the wording.